Starting the editor without command-line arguments shows a separate "no arguments" box in addition to the usage message, which is probably shown on exit anyway. Arguments that parse but never give a device address let startup continue with no address at all. Both cases should end with the same single usage report as a malformed argument. The WMI objects used for the duplicate-instance check should also be released.

When e.Args is empty, app_Startup shows a MessageBox with the No_Command_Line_Arguments resource, sets m_fInvalidCommandline, calls Shutdown and returns. The flag is probably what makes app_Exit show the usage, so the user likely gets two messages. I'll drop the direct MessageBox and keep only the flag, the Shutdown and the return. That way app_Exit reports this case the way it reports a malformed argument. The second gap is in the parsing loop: it only rejects bad arguments. If none of the arguments sets m_sdeviceAddr, it stays null, and startup goes on to the duplicate-window check, which is keyed on that address.

After the loop and before that check, I'll test m_sdeviceAddr for null. If it is null, I'll set m_fInvalidCommandline, call Shutdown, log a trace and return, which mirrors the existing invalid-argument branch. Shutdown does not leave the method, so the return is required. I won't add another message box there, because the exit handler already owns the usage text. Separately, IsAppAlreadyRunning enumerates searcher.Get() directly and never disposes the collection or the searcher. I'll keep the collection in a local variable and dispose it, then the searcher, after the loop. Tests should cover three launches. With no arguments, exactly one message appears and no window opens. With arguments but no address, the app is flagged invalid and exits. With a valid address, startup still reaches the duplicate check.